The command-sending code of the HXTip_Belbetor driver does not line up with the rest of the class. It relies on helpers and members from utility, error-code, stamp view-model and checksum namespaces that this driver is moving away from. It also clears two buffers under names the receive path does not use, so a leftover reply could still be taken as the answer to a new command. I want the 0x45, 0x65, 0x63, 0x43 and 0x71 senders to build and behave as now. They should share the connection, reconnect, buffer and logging members the other parts of the class use.

Each sender follows the same pattern. It checks the stop flag and sets `_connected` from `drvTcpHelper.IsConnectServer()`. If that is false it calls `ReconnectDevice()`, and a send happens only if `_connected` is then true. Under `DrvCommunObj` it empties `CtsBuffer` and `SendBuffer` and resets the event. It then builds a frame: 0xAA, the command code, a big-endian 2-byte length turned around by `HexStringConvert.ReverseArray`, the payload, and a CRC from `CrcVerify.CRC`. After sending it waits on `CmdQueueResetEvent` and logs each step through `WriteLogMessage`, with `datas.BuildHexString()` for the bytes.

The problem is that these names do not match the rest of the class. `RawWrite` in the sibling part already reads `drvTcpHelper.Connected`, calls `Open()` when the link is down, and clears `bG35lScaZX` and `vEL5DLN7ds` under `DrvCommunObj`. `Open()` is the method that sets `this._connected = (result == 0 && drvTcpHelper.Connected)`. That matters because of the comment here: the second `_connected` check only leads to a send if the reconnect updates that field. Calling `Open()` makes that true by construction, and its `int` return can be ignored. I am not sure `ReconnectDevice` did the same. The buffer names matter more. If the receive handler fills `vEL5DLN7ds`/`bG35lScaZX`, then clearing `CtsBuffer`/`SendBuffer` never empties what the handler reads. Those two names are unclear, but they are the fields the rest of the class works with, so I clear them in every sender just as `RawWrite` does. The 0x63 and 0x71 senders also read their reply text into `result` from `GetString`. I switch that to `FeL5By8jsi`, which I take to be the field the receive side fills with the reply text. I also update the doc comment on the 0x71 sender and the inline comments that name it.

I could keep the external helpers and re-add the namespaces. But the point is to stop depending on `SOCON.Utility`, `Error.Code`, `DriverLibrary.Stamp.ViewModel`, `DriverLibrary.Checksum` and `System.Windows.Threading`. Each helper has a simple local equivalent. `Array.Reverse` on the two-byte array from `BitConverter.GetBytes((ushort)item.Length)` does what `ReverseArray` did, so length 300 still goes out as 01 2C. `LogHelper.Info` replaces `WriteLogMessage` with the same message texts. Hex output goes through `GetHexString(datas)`. I am not adding a new shared abstraction, because the sibling files already settled on these members.

Once those usings are gone, a few names still need to resolve from elsewhere. `CrcVerify` is still called, so I need to check which namespace provides it now that `DriverLibrary.Checksum` is no longer imported. `LogHelper` and `GetHexString` also need to exist on this class or in a namespace still imported; the other parts use `LogHelper` with `SOCON.API`, but I should confirm that for this file. `Open()` takes `_disconnectedLock`, so I should look at whatever lock the senders hold around this code to rule out ordering problems.

The control flow stays the same. Retries still count against `nSleepCount` for both failed sends and timeouts, and `_bIsStop` still ends them. In the 0x45 path, `Cmd` still becomes 0x3F after the first acknowledgement and 0 after the second. In the 0x63 and 0x71 paths, `result` is still filled even when `IsGetData` is false and the method returns false.

A test should check the frame bytes for a known payload: the header, the command code, the length with its high byte first, and a CRC over offset 0 to length+4. It should check that the receive buffers are empty before each send. It should confirm that a dropped link goes through `Open()` and that a send follows only when `_connected` ends up true. Finally, it should confirm that the result text from 0x63 and 0x71 comes from the field the receive handler fills.